The bank report test only checks an account that receives a single income, so it would not catch a report that mishandles costs, transfers between accounts, or the grand totals across more than one account. I want the test to confirm that each account's remainder is its opening amount plus incomes and transfers in, less costs and transfers out, and that the totals row sums both columns correctly. Separately, nothing checks that an invoice's product lines for a date range come back with their bill's person and the product attached. The invoice report's product view relies on exactly that.

Today `BankReport_GivesEachAccountsBalanceFromItsMovements` inserts one bank, "ملت", with a `FirstAmount` of 1000 and one income of 200 against it. It then checks columns 3, 4 and 8 of that bank's row and the totals row, expecting 1200 in both places. With a single account and a single inbound movement, a report that ignored costs, or got the direction of a transfer wrong, would still pass. The totals row also can't separate "sum of opening amounts" from "sum of remainders" when there is only one account.

I'll widen the scenario. I add a second account, "صندوق", opening at 100. I add a cost of 150 on the first bank under a freshly inserted cost type, and a transfer of 300 from the first bank to the cash account. The expected values are written as arithmetic, 1000 + 200 - 150 - 300 and 100 + 300, so the rule stays visible in the test, and a one-line comment states it. The totals row then has distinct values: 1100 for opening amounts and 1150 for remainders. A mistake in either column now shows. Since the column reads as a remainder rather than a balance, I'll rename the test to match. The opening amount and account number columns (Fa(1000), "۱۲۳") stay as they were. The cash account gets no `No`, and I only assert its column 8.

For invoices, I'll add a test against `FactorProduct.GetList` with a `SearchFilter`. It uses the existing `Bill` helper to create one bill today and one yesterday. What the helper's arguments mean exactly needs a look. Going by the expected values, a line probably comes out with count 2 and unit price 30, for the person "رضا کریمی" and the product "کیک". Filtering `DateFrom` and `DateTo` to today must yield exactly one line. Its `FactorInfo.PersonInfo.Name`, `ProductInfo.Name`, `Count` and `UnitPrice` must be populated, which shows the joins to bill, person and product are filled in and not left as bare ids. An empty filter must return both lines, so an unset date range means no restriction. I compare the values as an object array, with doubles for count and price, so the types must match what the entity exposes.

This test reads the data layer directly rather than the invoice report's product view. Only the test file changes; no production code is touched.